Health has several problems around death, revival and healing. A dead character still responds to hits. A revived character can stay stunned or unable to take damage. Disabling and re-enabling an object quietly drops its handler for the director's "played" event. Healing below max adds the full amount, so 9 of 10 plus 5 becomes 14. Dead characters should ignore damage, revival should restore a fully working character, and healing should never go past max health.

Right now `TakeDamage` returns early only when `_isInvinsible` is set, so a dead character still runs the damage path. `Revive` resets `_currentHealth` and `_isDead` but leaves `_isStunned` and `_canTakeDamage` as death left them. So after a kill, a revive and a re-enable, the next hit may be ignored. `Start` subscribes `DisableStats` to `Director.Singleton.Dir.played`, while `OnDisable` removes it. Since `Start` runs only once, disable followed by enable leaves the object unsubscribed. The existing comment already admits this. Unsubscribing in `OnDestroy` pairs with the single subscribe, so I'll move it there rather than add an `OnEnable` re-subscribe. `AddHealth` keeps its below-max guard, but the addition becomes `Math.Min(_currentHealth + amount, _maxHealth)`. I'll update the doc comment to match.

In the tests, a hit on the dead, disabled enemy must leave health at 0, and `Revive` must give back 10. Then I'll kill the enemy again, wait, revive and re-enable it. A 3-damage hit must leave 7, which shows the stun and damage flags were reset. For healing, the player drops to 7 after a hit, heals 2 to reach 9, then heals 5 and is capped at 10. The test name changes to match this.